When the import code reads a text box whose frame attribute is false, it should store the "no frame" style. Today two text-box branches in this reader name that value by an identifier that does not match the enum member the rest of the code uses for "no frame". As a result the reader probably does not build, or does not agree with the other readers about what an unframed text box is. Unframed text boxes should get the same "no frame" value everywhere.

In both text-box branches the frame style is picked the same way. If `_f4908_(_f474a_, false)` is false, the code takes the "no frame" member of `FTTextBox.TextFrameStyle`, whatever "frame-type" says. Otherwise it reads "frame-type" through `_f48e7_`, with `Rect` as the default. The false case writes that member as `_e170_`. Another reader is moving the same fallback from `NoFrame` to `TextFrameStyle.None`, so `None` is the name the code settles on for an unframed text box. `_e170_` probably no longer resolves.

The fix is to use `TextFrameStyle.None` in both places, matching the reader that builds `text_style`. I could add an alias or a second enum member to keep `_e170_` working. That would leave two names for one state, and any comparison against `None` elsewhere could then quietly fail. One name is better. The condition, the `Rect` default and the "frame-type" key all stay the same, so framed text boxes behave as before. The comment above the first branch still says the style is `_e170_`. It should be reworded to say `None` so it does not point at a name that is gone.

Other `TextFrameStyle` members also get renamed (the writer now compares against `_e195_`), so I need to look for any remaining references to the old names across the project. A test should read a text box with the frame attribute false and check that the style is `None` even when "frame-type" is set. It should also read one with the frame attribute true and no "frame-type", and check that the style is `Rect`. Both text-box branches should get the same checks.